Under Mono, a program that creates a single-program-instance guard and disposes it soon after can be killed outright. If the Win32 pipe window is disposed while its listener thread is still waiting for a connection, the whole process ends instead of carrying on. The dispose should close the listener cleanly, whether the listener is just about to wait or is already waiting, and the program should keep running and exit normally. There should also be a test that runs such a program as a separate process, because the test host survives a thread's unhandled exception and so cannot reveal the crash.

At present `Dispose` on the pipe window calls `pipe.Dispose()` straight away. The listener thread loops forever on `server.WaitForConnection()`. It relies on catching `ObjectDisposedException` or `IOException` to notice that the window was closed. Under Mono, disposing the pipe beneath a thread blocked in `WaitForConnection` does not produce a catchable exception; the process ends. So the listener has to own the pipe's end of life. I add a volatile `closed` flag that the loop checks. `Dispose` sets the flag, drops `pipe`, and wakes the listener by connecting to `windowName` itself with a `NamedPipeClientStream`. The listener wakes, sees `closed`, breaks, and disposes the server in a `finally`. If the connect times out after `SendTimeout`, the listener is busy with a real client, and it will see the flag on its next pass. The `ObjectDisposedException` catch is no longer needed, and `IOException` now just means the pipe broke. I considered a cancellable or async wait, but a self-connection uses only what the class already has.

For the test, the in-process checks in the instance test cannot show the failure. The test host keeps running past a thread's unhandled exception, so the crash would go unnoticed. The command-line test already builds a small program from source next to a copy of Core and runs it under mono. I move that into a shared `ChildProgram.Run(dir, source, arguments, out exitCode)` helper. It copies Core only if the copy is missing, since both tests may share `dir`, and it reports the exit code. The command-line test then just passes its source and arguments and checks the same four output lines. The new instance check creates and disposes a `SingleProgramInstance` 20 times with distinct ids, to hit the listener both before and during its wait. It then sleeps, prints "running", and the test asserts that exact output and exit code 0. The compiler, process and diagnostics imports leave this file.